When the user picks a new frequency band while the SPL or isolation worker is still computing the previous band, the form can keep the old result or drop the new request. The expected behaviour is that the latest selection always wins: the run is repeated for the new band, and the band index and data-good flags reflect it. The existing test only covers the map worker being cancelled, so the SPL and isolation workers need the same guarantee pinned down by a test.

The current test, Workers_CancelAndRestartWithTheNewInputWhenItChangesWhileBusy, exercises only bgWorker, the map pass. It checks that switching rbFreq3 during a run cancels and restarts it, leaving iFr0 equal to cbFreq3's index, nCalcNum at 2, map samples in range and more than 2 progress reports. The SPL and isolation workers have no such check. A worker can finish its run before the form has taken the result, and the next band can be chosen in that same window. If the restart is skipped, the form ends up with data for the stale band, or with no data at all.

I am broadening the test and renaming it Workers_RestartWithTheNewInputWhenItChangesWhileTheyAreBusy. The new name does not say "cancel", because for SPL and isolation the point is that the run is done again, not necessarily cancelled. For SPL I set cbFreq1 to 13, sleep 500 ms, and assert bgWorkerSPL is busy so the race really happens. Then I set index 19, wait, and require bSPLDataGood[0] plus every value in column 19 of SPLpl0[0] to fall between 60 and 140. For isolation I check rbISO, wait for the initial run, and repeat the pattern with 13 then 16. After that I require nFreqInd1 to be 16 and bIsoDataGood[0] to be true.

The IsBusy assertions guard against the test passing trivially when a run finishes before the change of band. The existing bgWorker part stays as it is, apart from a comment added above it and the iFr0 comparison folded into one line. The production code still needs a look to confirm that the SPL and isolation completion handlers restart when the selected band differs from the one computed. If they do not, this test should fail until they do.